When NomeFile is pointed at a different file after a document has already been loaded, CaricaFileXmlBool returns true but leaves the old document in place. Callers then query stale content. Calling it should load the currently named file, in both the plain XML class and its Tabelle twin.

Today CaricaFileXmlBool checks File.Exists(sNomeFile) and then calls LoadXMLFromFile() with no argument. The existing comment in the Tabelle version states the consequence: true means only that the file exists, and an already loaded document is kept as is. LoadXMLFromFile probably skips reading when a document is already present unless it is told to force a reload, and it seems to accept a flag for that. So the fix is to pass true from CaricaFileXmlBool in both classes, rather than clearing the loaded document by hand or changing what LoadXMLFromFile does by default for its other callers. The misleading comment has to be rewritten too.

The test should load the first file, then write a second file with different content, switch NomeFile on both the xml and tab instances, and call CaricaFileXmlBool again. It should check that both calls return true and that //ART now yields the new text on each instance. The finally block must delete the second file as well.